When events reach the stored event queue while a replay pass is handing others to the handlers, they are lost. Both the framework's own replay loop (fewer than 30 stored events) and DefaultReplayer empty the whole stored list after dispatch, so anything that arrived during dispatch is discarded without ever being raised. The list is also read and changed from several threads with no coordination. Events that arrive mid-pass should stay in the queue and be replayed on the next pass, and only those already raised should be removed, so no application event is silently dropped.

Right now DefaultReplayer.Replay copies the stored list into a snapshot, raises each snapshot event, and then calls RemoveAt(0) on the stored list until it is empty. The framework's replayerThread_DoWork does the same for fewer than 30 events. Handlers run in the middle of this, and EventQueue.AddEvent can append during that window, either from another thread or from a handler itself. That late event is then wiped by the final emptying loop even though it was never in the snapshot. The other plugin has the same flaw in another form: after its loop it calls RemoveRange(0, eventstoreplay.Count), which also takes out whatever arrived during dispatch. Meanwhile, the Replay that moves events out of EventQueue.Instance.getStoredEvents() copies and then removes without anything stopping an append in between.

Arrivals only ever go at the end: AddEvent appends, and the reconnection path uses AddRange. So the fix is to remove exactly as many items from the front as were raised. For the two snapshot loops that is the snapshot's count, and for the other plugin it is the counter its loop already keeps. The snapshot copy and the front removal each have to be atomic with respect to appends. I'll lock on the stored list itself, because every writer reaches the same instance that getStoredEvents returns, and that avoids adding a new lock object. I won't hold the lock while handlers run. A handler that enqueues from another thread would block, and long dispatches would stall every producer. The throw path in the plugin keeps its current behaviour: the catch leaves the list untouched.

AddEvent and the reconnection AddRange also need the same lock, and the comments that say the list is emptied need updating. The test should have a handler enqueue a new event while an earlier one is being dispatched. It should then check that the new event is raised exactly once on the following pass, both through the framework thread and through DefaultReplayer.